After the setup wizard finishes on a new till, nothing records that setup is complete, so the wizard cannot tell a finished till from a fresh one and asks every page again. Finishing setup on the main till should leave a lasting mark, so later starts skip the wizard or ask only what is still missing.

FinishAsync returns early when there is no plan and otherwise goes straight to staff and the rest of the quick-setup work. Nothing it does writes DoneKey. NeedAsync, for a non-client till, returns Everything unless DoneKey is "1" or the till already has documents. The only other place that sets the mark is its fallback for a till that already has documents. So a freshly set-up till with no sales would be sent through the whole wizard again. I'll write DoneKey = "1" through ISettingsStore just after the null-plan check. The null-plan path is a second till: no plan, and its need is judged by its own fiscal device settings, so it must not get the mark.

I'm writing the mark before the staff and product work, not after. Problems from those steps are returned as a list and don't stop the finish, so the wizard is complete either way. An exception partway through would still leave the mark set, which I accept. The test should check that NeedAsync gives Everything before finishing, LicenceOnly right after, and None once the licence is saved.